Barcode fields on the template designer are unreliable. If I pick a format from the barcode picker and save, the barcode line is often missing from the output, and the field disappears after the next reload. It only works when the field's name matches the stored paraname, as it does right after a reload. The designer also throws an invalid-cast error when the field panel contains anything that isn't a text/barcode field, and the barcode format list appears to gain duplicates when it is initialised more than once. Barcode fields should save and reload reliably whichever way the format was chosen.

The save routine walks panel1.Controls and casts every child straight to LabelText. For a barcode field it builds a SQL string that matches tab_replace on parakey 'B' and paraname equal to item.barCodeName, with single quotes doubled. If no row comes back, no line is written and the field is lost on reload. The comment there says the lookup uses the display name the user picked. But barCodeName holds different things depending on its source. A reload gives it the paraname. The picker, by the comment's own account, lists the remark. So a format chosen in the picker usually matches nothing, and the field is silently dropped. That is the core bug.

I see two fixes. I could change the picker to store paraname, but then the picker and everything that writes barCodeName would need a look and a mapping step. The smaller change is to make the lookup accept either value: paraname = name OR remark = name. Since I am rewriting this query anyway, I will stop hand-escaping quotes and concatenating. I will open a SQLiteConnection with a command and a single @name parameter and fill the DataTable through a SQLiteDataAdapter. That matches the using-block style InitB already uses, and null still maps to an empty string. One edge case: a remark could equal some other row's paraname, and then Rows[0] picks whichever comes first. I accept that, but it is worth noting.

The mouse handlers have the same fragility as the save loop. MouseDown, MouseMove and MouseUp all hard-cast sender to LabelText. They only need Top, so a Control cast is enough for the drag and the snapping. MouseUp then sets selectLabel. I will assign it with an as-cast, and only show the barcode format panel (panel5) when selectLabel is non-null and its CType is BarCode. Otherwise execution falls to the else branch. The save loop's cast becomes an as-cast with a continue, so stray controls in panel1 no longer crash the save.

There is one thing to watch in that loop. It uses i == 0 to seed listLabelText. If the first child is skipped, the first real label falls into the else branch with an empty list. I need to check what that branch does when the list is empty.

InitB fills list, which the picker probably binds to, without clearing it first. If InitB runs more than once, entries probably pile up. Clearing it at the start of InitB fixes that. I should check whether anything else adds to list and expects those entries to survive the reset.

Tests should pin down four things. First, a barcode field whose barCodeName equals a row's remark produces that row's paravalue line. Second, a name equal to the paraname still works. Third, a name containing a single quote neither breaks the query nor matches anything wrongly. Fourth, an unknown or empty name still writes nothing. Beyond those, saving with a non-LabelText child in panel1 must not throw, and calling InitB twice must leave list the same size as after one call.